Two spots in the concrete-rotation adjustment wrap Mathf.RoundToInt in a redundant (int) cast, which earns a compiler/IDE warning and adds clutter. Please clean these up so the code reads plainly while leaving the yaw rounding and concrete rotation exactly as they are.

In both branches that adjust the concrete rotation, after `up` is divided by 3 or by 7, yAngle comes from `(int) Mathf.RoundToInt(transform.eulerAngles.y)`. RoundToInt already returns an int, so the cast does nothing. It only draws a redundant-cast warning and hints at a float that is not there. Dropping it keeps `var yAngle` typed as int, so the range checks that follow, such as the one on `yAngle >= -5 && yAngle <= 5`, work as before.

I could switch to Mathf.Round with an explicit cast, but that still needs a cast, and the aim is a clean-up with no change in behaviour. So I keep RoundToInt and remove only the cast, in both places together so they stay alike. Nothing else depends on this. A test that checks the concrete's rotation at yaws near the checked angles, before and after, should give the same result.